The PCS-250 Domain class no longer lines up with the interfaces it claims to implement. Several properties name interface members that those interfaces probably no longer declare, or bind to the wrong member. The alarm-list and function-disabled contracts are also not wired to the right methods. Separately, the protection screens ask for CT/VT ratios by circuit names the device does not recognise, so they show secondary values instead of primary units. I want the plug-in to build against the current interfaces, and the protection screens to get the real CT and VT ratios.

Domain carries long Implements clauses that map one property onto several interfaces at once. Rules is bound to ICtApp, IPCS_250 and IIoApp. ConfigKey, DatKey, ConfigFile and DatFile are each mapped to IFaultRecordApp, I25App and IPCS_250. DebugKey, DebugFile and LogDirectory go to IFaultRecordApp as well as IPCS_250. PhaseCtMode is bound to something called IPCS_250.Item. RatedAuxVoltage and RatedCurrent also claim I24App, and PhaseConnection also claims ICtApp. In Visual Basic every name in an Implements clause has to match a member of an interface the class actually implements. Judging by what the plug-in now has to satisfy, many of these targets are stale. IPCS_250 probably exposes the phase CT mode as PhaseCurrentMode, and the log-file members now sit on IPCS_250 alone.

So most of the work is pruning. Rules keeps only IPCS_250.Rules. DebugKey, ConfigFile, DatFile, DebugFile and LogDirectory keep only IPCS_250. ConfigKey and DatKey keep IFaultRecordApp and IPCS_250. The fault-record properties CyclesPerRecordKey, MaxSamples and NumRecordKey drop I25App. PhaseCtMode keeps ICtApp.PhaseCtMode and maps its IPCS_250 side to PhaseCurrentMode. I am removing clauses rather than adding stub members to the interfaces, because the interfaces define the contract the shell expects. Widening them back just to satisfy one class would spread the stale shape to every other implementer.

Some bindings move instead of vanishing. InitializeAlarmRules already does what IAlarmListApp asks, so I give it that Implements clause instead of adding a wrapper. DeviceNameWithApplication now answers IFunctionDisabledApp rather than IMeterPhasorApp. The parameterless ModEnableByStyleNumber loses its IModbusMappingApp binding and stays a plain public overload that checks the current StyleNumber. Before settling this I still need to confirm that nothing casts Domain to IModbusMappingApp to reach that member, and that IMeterPhasorApp callers have another route.

The behavioural fix is in GetCTRatio and GetVTRatio. Today GetCTRatio only recognises CTCircuit.Phase, Ground1 and Ground2, and GetVTRatio only VT1 and VT2. Any other circuit falls through to a ratio of 1. The protection controllers (_50, _51, _27, _59, _59X, _81) probably ask for PhaseMainCT, GroundCT, Ground, PhaseMainVT, PhaseCircuit1, ReferenceVT or VX, so their primary-unit conversions silently use 1. I am widening the existing conditions with OrElse. Phase and PhaseMainCT read ThreePhaseBus1.CtPrimary. Ground1, GroundCT and Ground read System_Configure.GroundCT. VT1, PhaseMainVT and PhaseCircuit1 read ThreePhaseBus1.PtPrimary, and VT2, ReferenceVT and VX read ThreePhaseBus2.PtPrimary. This keeps one setting per physical transformer and avoids a separate lookup table that could drift. The comment in GetVTRatio needs rewording to list the aliases.

On edge cases, Ground2 keeps its own branch, and any circuit that is not listed still gets 1, which I leave unchanged. I am treating Ground as the same transformer as Ground1, which I believe matches the device's single ground CT input, but that is worth checking against the CT/VT Setup screen. ConfigFile still depends on _logDirectory ending in a separator. Before InitRules it yields just "log.cfg", and the inverter log download relies on these IPCS_250 file paths, so I leave those bodies alone.

A test should set ThreePhaseBus1.CtPrimary, System_Configure.GroundCT, ThreePhaseBus1.PtPrimary and ThreePhaseBus2.PtPrimary to distinct values. It should then assert that GetCTRatio(PhaseMainCT), GetCTRatio(GroundCT), GetVTRatio(PhaseMainVT) and GetVTRatio(ReferenceVT) return exactly those values. It would also be good to pin the older names (Phase, Ground1, VT1, VT2) to the same results, so the aliases cannot diverge. Beyond that, the real check for the interface pruning is that the project compiles, with the File > New flow opening every screen.